The print level ("02_3D") exists only inside the print test. The test builds the SC_Fabzat object, its canvas, texts, white image, camera and shape mask itself, and then wires that builder into the engine before booting. So the level cannot load unless a test has set it up first, and the scene description sits among assertions instead of beside the other levels. The print level should load like any other level. The test should boot, load "02_3D", and change only what it needs to check. For the print test, that is the shape mask.

Right now the test file holds two things. One is a static PrintScene class. Its Build creates an inactive "Fabzat" object and adds SC_Fabzat to it. It then fills in _Canvas, _I_white (deactivated), _GO_block, the six Text fields and _Cam_fabzat (deactivated). It assigns _T2D_shape from Mask() and finally activates the object. Mask() draws a 512 by 512 texture in 128 px checks whose alpha alternates between 0.95 and 0.85, so the checks sit on either side of the 0.9 cut. The other is PrintTests, which registers Engine.Scenes["02_3D"] = PrintScene.Build right after Host.Fresh(). The level only exists because the test injects it.

That is backwards. Building the level is part of the example game, not part of any test. The photo and store tests have the same problem with their own scene classes. I am moving the builder into the example's partial Scenes class, next to the other level builders, so it can call Add directly. The example has no business knowing about a test-only checkered mask. It should get a neutral placeholder, a blank 512 by 512 texture named "Shape", in the same way the photo builder uses Blank for its backgrounds. I will not keep a test-side override of the whole builder. That would put the duplication right back.

The one thing this test genuinely depends on is the mask pattern, because the export is checked against the alpha cut. So after the wait loop has reached "02_3D" (at most 900 frames, until loading is done), the test finds "Fabzat", gets its SC_Fabzat, and assigns _T2D_shape = Mask() before calling fab.Set(). Mask stays as a private static helper inside PrintTests, and the separate scene class goes away. The test file then no longer needs the UnityEngine.UI import or the Potatoyz.Example using.

There are edge cases. The builder activates the object while the blank shape is still in place, so Awake and Start run before the test swaps the mask. That is fine only if SC_Fabzat reads _T2D_shape when Set runs rather than caching it earlier. I still need to check that. I also have to make sure "02_3D" now ends up in Engine.Scenes without the test doing anything. Probably the engine or host registers the example builders when it boots, but I want to confirm that the print builder is actually included. The same question applies to the store prefabs that used to be registered inside the test's Build. The object name "Fabzat" must stay the same, because the test looks it up by name.

The test itself should still pin down the full flow. Three potas are written, Potas.nam names them, the level loads with the second pota, and Set runs with the checkered mask. The test waits up to 600 frames for Fabzat.ShowCount to move off zero. After that, the existing checks on every exported pota, the logged answers, the cleanup and the return to the menu should pass unchanged. That proves the moved builder produces the same scene the test used to build.